In the staging view, a check box that is merely shown ticked for an already-staged file, or fired before the binding has filled in its record, can still stage or unstage files by mistake. Only a real tick or clear by the user should change a file's staging.

At present OnListFileChecked calls ToggleStaging on the selected tab as soon as the Checked event arrives from a FileStatusRecord, provided StagingViewEnabled is set and SuppressCheckboxStaging is not. It checks nothing about the record itself. The event can fire while the binding is still setting up the record, when Filepath may be empty, or when a staged file's box is simply shown ticked. Either case toggles a file the user never touched, and a record with no Filepath probably toggles nothing sensible.

I skip records with an empty Filepath. I also push the work through Dispatcher.InvokeAsync so it runs after the binding has set the record. Inside that call I toggle only when Checked differs from IsStaged, so a box that matches its staging state does nothing. That is simpler than tracking which events come from the binding and which from the user. ToString on the model probably only helps debugging. A test should show that a staged record shown ticked stays staged, and that a real clear unstages it.